The debit-note entry form crashes in two situations. One is saving when the address field has no "/" separator, or when the GST/licence field has fewer than three "/"-separated parts. The other is pressing the Down arrow while the grid is empty. Missing optional parts should just count as blank, and an empty grid should ignore the key.

The save path splits txtAddress.Text on '/' into AddLST and reads AddLST[1] for Madd2 without checking the length. An address typed as one segment therefore throws an index-out-of-range exception. txtTinPanLi.Text has the same problem: it is split into Lics, Lics[0] goes to gstno, and Lics[2] goes to lnc with no check. The fix is to guard each index on the array's Length and fall back to an empty string. I'm choosing this over rejecting the input because the second address line and the licence are probably optional. A single-segment value still fills Madd1 and gstno as it does today.

In the key handler, the Down branch compares SelRowIndex with DgvDrNote.Rows.Count - 1. On an empty grid that is -1, so the index probably moves to a row that doesn't exist. Returning early when Rows.Count is zero avoids this. Tests should cover an address with no slash, a GST value with one or two parts, and Down on an empty grid.